When a course has no AudioSource, the WGSP and PMZP ditch courses break the moment a player digs too deep. The controllers hit a null reference instead of charging the penalty and carrying on. The course sound should be optional: digging too deep should work the same whether or not a sound is attached, and tests should cover the silent case.

Today CWGSPController and CPMZPController check audio.clip before calling audio.Play() in their too-deep handling. If the course GameObject has no AudioSource, audio is null, so reading .clip throws. The comment in CPMZPController notes that its Awake check is already guarded, so only this path fails. The fix is to require both audio and audio.clip before playing, and to drop that comment. I could make the AudioSource required, for example with RequireComponent, but the intent is that sound stays optional, so a guard fits better.

In the two course tests, DiggingTheDitchTooDeepCostsAndEnoughDeepCompletes for WGSP and the PMZP digger test, I remove the AudioSource from the entered course and call Loop.Step() so the destroy takes effect before any digging. Each test should then still show that digging too deep costs money and that reaching enough depth completes the course, with no exception when no AudioSource exists.